CreateDBsFromFolder on VNDBScripter can report success when some of the SQL it ran failed. When a script split into several statements has an early statement that fails and a later one that works, the method still returns true. The same happens across files: if one schema script fails and a later one succeeds, the failure is lost. The method should return false whenever any executed script or statement fails, whatever comes after it. Callers depend on that result to know whether the databases were built correctly, so a hidden failure leaves a half-built database that looks fine.

The scripting loop in VNDBScripter runs SQL through ExecuteSQL in two places. One is the branch that cuts a file into single statements by searching between iStart and iEnd and running each sSingleLine. The other is the branch that runs the whole sSQL at once. In both places the result is assigned straight to bAllOK. So bAllOK only holds the outcome of the last ExecuteSQL call. An earlier false gets overwritten by any later true, and the final return value tells you only how the last statement did.

The fix is to make bAllOK sticky. Each call should combine its result with the running value, as ExecuteSQL(...) && bAllOK, rather than replace it. The call has to stay on the left of the &&. If I wrote bAllOK && ExecuteSQL(...), short-circuiting would skip every later statement after the first failure, and that changes behaviour: the scripter would stop creating the remaining objects and data. I only want the reported result to be correct, with execution carrying on as it does now. Both assignment sites need the same treatment, because a file with several statements and a sequence of single-statement files can each hide a failure. Whether bAllOK is kept across files or reset for each database still needs a look. The new test expects a failure in one schema file to survive a later file, so I'll check that in that loop.

For the test I want two scenarios, each in its own temp folder so the existing sFolder fixture isn't disturbed. The first is a data file where the first INSERT targets a table that doesn't exist and the second INSERT is valid, so within the file the failure comes first and a success comes last. The second is two schema files that each insert into the other's table. Whichever file runs first fails because the other table doesn't exist yet, and the file that runs last succeeds. That removes any dependence on file ordering. Both cases should make CreateDBsFromFolder return false. I'll use GUID-suffixed database names so the test can run again against localhost without colliding with databases left by earlier runs.

To build these folders I need the fixture's WriteDB helper outside the fixture. I'll make it public, give it a parent-folder parameter instead of using sFolder directly, and have it return the database directory so the test can overwrite files inside it. The fixture constructor then passes sFolder explicitly for the two existing databases, which keeps its behaviour the same.

One edge case is that a valid statement after a failed one still runs, so the database may be partly populated. That matches the current behaviour. The test pins down only the return value, not what happens to the database afterwards.